When a player leaves a run for the menu, or restarts from the end screen, the per-run stealth win count is not cleared. Its stale value then carries into the next run's tallies. Every reset path should zero the stealth wins along with the other per-run counters.

Each reset path writes zeros to NowTotal, NowWin and NowSTotal, then writes a fourth zero to "NowWTotal". That key looks like a typo for "NowSWin", the stealth-win counter that pairs with NowSTotal in the same way NowWin pairs with NowTotal. I infer that the game reads and increments "NowSWin" elsewhere, which means the reset never touches it. This still needs a quick search to confirm. The same four-line block is copied into LevelUI (twice), Controller and EndUI (twice). Correcting the key at every copy is the smallest fix that matches the existing style. Pulling the block into a shared helper would be tidier, but that is a separate change. A leftover "NowWTotal" entry in saved prefs is harmless.

A test should play into a stealth round, win it, let time run out, and then click Menu. It should assert that Level1STW was recorded and that NowSWin is back to 0 in the prefs file. To pick the winning path on a stealth board, the test harness needs to remember which unit each cell background showed earlier.